The lazy registration for the OpenAI-compatible configuration service in the startup wiring uses a block body that builds the service into a local and then returns it, which adds noise. Make the factory read as a single expression, with behaviour unchanged.

Right now the factory passed to RegisterLazySingleton for IOpenAiCompatibleConfigurationService opens a block, assigns a new OpenAiCompatibleConfigurationService to a local called service, and returns that local. The local does nothing: nothing is configured on it and nothing else happens between creation and return. The neighbouring registrations are easier to scan when each factory is just the constructor call, so I'm rewriting this lambda as an expression body.

The arguments stay the same and stay in the same order. Those are the configuration store resolved through Locator.Current, the captured endpointPolicy and externalModelCapabilities, the credential store resolved through Locator.Current, and getHttpClientFactory(). Because the lambda is still lazy, resolution timing doesn't change, and getHttpClientFactory is still called only on first resolution. The IConfiguredChatClientSource registration that follows, which casts this service, needs no change. No test really pins down anything new. An existing startup or resolution test that resolves the service should keep passing.